Two session problems need fixing. Uninstalling an event handler passed again as the same method group does nothing, so the handler keeps firing. A session whose close fails on a dropped connection stays counted on its shared connection, so the connection is never released.

In UninstallHandler the stored mEventHandler is compared with the argument after casting both to object, which is a reference check. Passing a method group creates a new delegate each time, so the second pass never matches. The call is then silently ignored, and the server keeps the handler installed. Delegate equality (==) compares target and method instead, which is what callers expect. A handler that really is different still falls through and sends nothing. The test should pass a local function to both InstallHandler and UninstallHandler, then check that no callback arrives after an interrupt.

In the close path, any error is swallowed. The try block probably does the normal teardown, including unregistering. When the connection is already lost, the catch leaves this session registered on mConnection. Because a shared connection is disposed only once no sessions remain registered, it then lingers. Calling mConnection.Unregister(this) in the catch fixes this. I still need to check that Unregister tolerates a session that may already be unregistered, in case the failure happens after that step.